The smithy tests cover the basic smelt flow but leave two user-visible behaviours of the smelt panel untested. The first is taking a chosen entry back out with its minus button. The experience total should drop back, the entry's count should be restored, and the minus button should go away once nothing of that entry is chosen. The second is paging through a bag that holds more than one page of smeltable items, where the left and right buttons flip pages of sixteen. Regressions in either would go unnoticed, so both need tests that pin down what the player sees.

The existing smelt test picks one entry and checks the experience label and the slot's "1/owned" count, then smelts. I extend it with a second entry taken from M_smeltItems[1]. I click it and expect Lab_exp1 to show the sum of both smelt values. Then I click its Spr_tip/btn_minus and expect three things: the entry's Lab_num to read its M_count2 again, the experience to fall back to the first entry alone, and a second click on the same minus to fail. That last check uses play.Host.Click returning false, which is how I show the button is hidden rather than just harmless. The first entry stays selected, so the smelt request that follows is unaffected.

For paging I need a bag larger than one page. I build the replies through Play.Replies and edit GetBagList.json, adding eighteen swords (item 3100001) at bag indices 40 to 57, each with a different count. Together with the sword and stone already in the file, that should give twenty entries, and I assert that BagpropdataList.Count is 20 so the fixture itself is checked.

The paging checks go in order. Clicking btn_left on page one should leave "1/2". Clicking btn_right should show "2/2", and the visible entries with M_count2 above zero should be exactly the last four of BagpropdataList in order. I filter on count because the slot pool probably still holds sixteen objects and the unused ones are probably just emptied. Going back left should restore "1/2", and all sixteen slots should carry the first sixteen bag indices again, which catches stale slots left over from page two. The generated replies directory is temporary, so the test deletes it once the Play has been disposed.